The trivia question maker has three problems. First, it saves files on the drive the app was started from, not the system drive where the trivia menu creates game folders. When the two differ, saved questions never show up in the menu's games. Second, after clicking a field with the mouse, Tab continues from whatever field it last knew about instead of the one clicked. Third, a pipe character typed into any field is saved as-is and splits the stored line into extra fields. Questions should land in the menu's folders, Tab should continue from the clicked field, and text containing a pipe should be refused with an error.

Right now `rootDrive` comes from `Path.GetPathRoot(Environment.CurrentDirectory)`, so the save location depends on where the process was launched. The trivia menu makes its game folders on the system drive, so the maker has to use the same root. Switching to `Environment.SystemDirectory` matches it. The picture-round maker has the same mismatch and needs the identical fix. The test helper that named and cleaned up game folders under the working folder's drive root no longer fits. Tests should open the maker through the menu and read files from the folders it creates.

Tab handling keeps its own `selectedNumber` index and only updates it when Tab moves focus. A mouse click changes `EventSystem.current.currentSelectedGameObject` without touching that index. Before acting on Tab, I'll find the currently selected object in `Selectables` with `Array.IndexOf`. If it's there, I'll make it the index. If it's not found (-1), the old index stays, so a stray selection can't produce a bad index. The existing trivia test probably expects Tab to move to QuestionNumber after Return. With focus resynced, it should expect GameName, and two Shift+Tabs should land on AnswerD. That's worth pinning down in the test. I'll also make the Return handler in the selectables control tolerate a null selection, since clicking empty space clears it.

The saved line is a pipe-joined record of seven fields: category, question, four answers, correct answer. A pipe in any of them corrupts the record when it's read back. Escaping would mean changing the reader too, so refusing the input through the existing `Error` path is the smaller fix. Checking the concatenation of the fields catches a pipe in any one of them. The check has to come before anything is written. The picture-round maker needs the same check on its six fields.